When currency and date header fields are read from the current document, the header value is explicitly cast to string before parsing. The cast adds noise and an extra conversion point that can fail at runtime. The parsing should use the header value as it comes back, so both branches behave the same otherwise.

In the currency branch, the fallback path calls `_QWAPP.DocFunctions.GetDocumentHeaderValue` with the field name from `row["QuoteWerksField"]`. It casts the result with `(string)` and passes it to `decimal.TryParse` using `NumberStyles.Any` and `CultureInfo.InvariantCulture`. The `qwDate` branch does the same cast before `DateTime.TryParse`. I want to drop the `(string)` cast in both places and pass the value straight to the parse calls. This only compiles if the call already yields something the parse overloads accept. My working assumption is that it returns a string, which would make the cast redundant, but I still need to confirm the signature. If it returns object or dynamic, removing the cast would change overload binding instead of just tidying the code.

The rest stays as it is: the `NumberStyles`/culture arguments, the zero-to-empty handling for `StringValue`, `DecimalValue`, and the `dte.ToString("d")` formatting. Tests should check that a numeric header string still fills both columns, that "0" gives an empty `StringValue`, that non-numeric or empty values leave the row untouched, and that a valid date string sets `DateValue`.